The batch photo tool assumes Windows throughout. It finds its own folder, and pulls bare file names out of image paths for titles and date-based renaming, by searching for a backslash. On a system whose directory separator is "/", that search misses, so the temp folder and the titles or new names come out wrong. Writing the temporary JPEG and copying EXIF property items also call the imaging library directly everywhere, so library failures cannot be handled in one place. The tool should work out paths correctly on any platform and handle image saving and property writes consistently.

Today the processing loop in Form1 gets bathmp by taking Application.ExecutablePath up to the last "\" found by InStrRev. When CHTitle or ChDateNameTo is checked, it uses the same backslash search on NewImgURL to strip the folder before cutting off the last extension. Where the separator is "/", InStrRev returns 0. Strings.Left with 0 then makes bathmp empty, and Mid from position 1 keeps the whole path in the title or name. I want to search for IO.Path.DirectorySeparatorChar instead. It is "\" on Windows, so behaviour there stays the same, and it is right elsewhere. The sibling Form1 in the other project builds tmpPath the same way, so it needs the same fix to keep both tools in step.

The second problem is that img.Save and img.SetPropertyItem are called directly at every site. The EXIF copy loop, the plain re-save and the writes in the other project would each need their own handling if the underlying GDI+ call misbehaves. I'd rather send each save and each property write through one shared GdiPlus helper taking the image, path and format, or the image and property item. Then any platform workaround or error handling lives in one place. Wrapping each call site in its own Try block would scatter the same logic, and the existing On Error Resume Next after the save already hides too much.

The temp path is still built by appending "\Tmp.jpg" to a folder that already ends in a separator. That literal probably needs a look later. A test should check that bathmp and the derived titles and names come out right for paths using the platform separator. It should also check that the temp JPEG is written and keeps the copied property items, and that the TIFF branch in the other tool still saves as TIFF.